The merged check box and push button writers serialize the /V, /AS, /MK, /BS and /AP values they copy from a source button field by calling a method named `Write` on each PDF object. That name does not match the serialization method the rest of the forms and merging code now uses on PDF objects. The copied entries should be written through the same serialization call as everything else, so the field writers build and stay consistent with the object model.

In this file the field writer copies entries from `sourceField` into the output dictionary. It writes the name key with `writer.WriteName`, then calls `Write(writer)` on the value. The value can be the new state name's `NameValue`, the source's `V`, a state found through `FindStateName`, `AS`, `MK`, `BS` or `AP`. The name-writing code and the null checks around each entry are fine. Only the method invoked on the value object is out of step. The form-level code already serializes copied default resources with `resources.WriteTo(writer)`, so `WriteTo` is the name to use for writing a PDF object to a `PdfWriter`.

I will rename each call site from `Write` to `WriteTo`. I am not adding a `Write` alias on the object types, because two names for one operation would invite the same drift again. The other widget writer has the same `AP`, `AS`, `MK` and `BS` pattern, so it gets the same rename. I still need to search the remaining merging code for leftover `.Write(writer)` calls on PDF objects, since any that remain will fail to compile.

Behaviour should not change. The choice between `stateName.NameValue`, `sourceField.V` and a found state, the empty-string guard on `neoValue`, and the `targetPage > 0` condition all stay as they are. A test should merge a document with a checked check box and a push button that carry /MK, /BS and /AP. It should then confirm that /V, /AS and those dictionaries appear in the output unchanged, including the case where the new value falls back to the source state.